The hazard and enemy test classes each keep their own private copies of the same small helpers. One counts active objects by name, and another reads an enemy script's lives and points. These copies can drift apart. The tests should share one definition through the common level test base.

HazardTests has its own static Active(string) and Props(MonoBehaviour). Props reflects over the target's public fields and returns the first field whose type is EnemyProperties. EnemyTests repeats Active. It also has Points and Life, which both look up a field named "enemy" by name and read .points or .life from it. LevelTest is already the shared base, with Run, Hud, PlayerObject and NoScriptErrors, so these helpers belong there as protected statics. That needs System.Linq in the base file for Count and First.

I keep the type-based Props lookup rather than the name-based one. It probably works for scripts whose field is not literally called "enemy", and callers then pick the .points or .life they need. One edge case: the first matching field wins, and First throws if a script has no EnemyProperties field. The EnemyTests call sites switch to Props(enemy).points and Props(enemy).life, and both subclasses drop their duplicates. A subclass's own copy would hide the inherited helper and keep the drift alive. The existing scoring, life and explosion-count assertions should still pass unchanged.